The test comments in the login tests, and in other test classes such as the practice tests, open with tags like "J3:", "J4:" or "J3, J4:". These point to a numbering scheme that the code does not explain, so a reader cannot tell what the labels mean or where to look them up. The comments should just describe the behaviour each test covers, in plain sentences. That makes the tests readable on their own and stops the comments from going stale if that numbering changes or goes away.

Each test in LoginTests, for example KnownAccountLogsInAndOpensCourseChoice, WrongPasswordToastsAndReenablesButton and ForcedUpdateCannotBeClosed, has a comment in front of it. The comment starts with a reference like "J3:" or "J4:" and then gives a plain description of what the test checks. The references probably point to some outside list of journeys or requirements. Nothing in the file defines them, so they only mean something to someone who already knows that list. The description after the prefix already covers what the test asserts.

The simplest fix is to drop the prefix and capitalise the first word of the sentence that remains. I could also keep the references and explain them somewhere, but that keeps a link to something the tests do not need and that can drift out of date. Rewording the comments more heavily would add churn for no gain. Where a comment runs onto a second line, as in OlderVersionOpensUpdatePanel, only the first line changes and the continuation stays as it is. For "J3, J4:" the whole multi-reference prefix goes, so "With a current version..." becomes the start of the sentence.

The same prefixes also appear in other test classes. PracticeTests uses J14, J15 and J16, so those comments need the same treatment to stay consistent. The other test files should probably be searched for any remaining "J<number>:" prefixes. No test bodies, assertions or names change, so behaviour is untouched. There is nothing new to test: the suite just has to keep compiling and passing as before.